In the frequency-domain overlay dialog, clicking Apply and pressing Enter give different results. Apply records the checked measurement IDs but leaves the dialog's status as None and the overlay ID list empty. Enter marks the status Completted but never fills the measurement ID list. Both should confirm the same selection, so the chosen overlays are applied reliably.

Today there are two confirmation paths that each do half the job. ApplySettings, the Enter path, copies each checked item's Tag into _OverlayIDs, sets _CurrentStatus to UIStatus.Completted and closes. The Apply button handler only converts the checked Tags into m_selectedMeasurementIdList and closes, so the status stays None. A caller that checks the status, or reads the other list, probably sees "nothing applied." I could copy the missing pieces into each handler. I'd rather have one path. ApplySettings will fill both lists in the same loop, and the Apply handler will just call it, keeping its try/catch.

An edge case is when nothing is checked. The old Apply handler skipped the loop and still closed. I still need to check how ApplySettings behaves with an empty selection before the two paths merge. A test should click Apply with items checked and assert that the status is Completted and both lists hold the same IDs. It should also confirm that Enter now fills m_selectedMeasurementIdList.